In the transaction helper, the variable that holds the result of func is named `preset`. Yet a non-empty value means a business failure that rolls the work back and goes back to the caller. The name hides that meaning. It should read as what it is, an error message, so the rollback path is clear to future readers.

Right now the method starts a transaction, logs it, and runs func. Its string result goes into a local called `preset`. If func throws, the catch block rolls back. If `preset` is not empty, the method rolls back, logs either the rollback or the rollback failure with that string (plus the rollback failure `f` when there is one), and returns it. The comment right above already says a non-empty result is a business failure. The word "preset" suggests a default or configured value, not a failure message. That is the whole problem.

I'm renaming the local to `error` in every place it is used: the declaration, the assignment inside try, the NotEmpty check, both Logger.Write calls and the return. Behaviour stays exactly the same. The log texts, the rollback order and the returned value do not change, so existing tests should hold as they are. The name is local to the method, so nothing else in the project has to change.